The manifest class exposes a public property named MiniumumVeltebexVersion, which misspells "Minimum" and does not match the sibling MinimumVersion or the SatisfyMinimumVeltebexVersion method. Callers have to type the typo. The property should be spelled correctly so the public surface reads consistently. It should still return the same value as before.

The manifest wrapper reads rootObject.GA and exposes LatestVersion, MinimumVersion and MiniumumVeltebexVersion. SatisfyMinimumVeltebexVersion compares the caller's version against that misspelled property. On failure it sends a telemetry event whose dictionary key is already "MinimumVeltebexVersion". I want to rename only the public property to MinimumVeltebexVersion and update the two uses inside SatisfyMinimumVeltebexVersion. The getter keeps reading rootObject.GA.MiniumumVeltebexVersion. That name probably mirrors a key in the deserialized manifest, so renaming it would likely break how the manifest data maps onto the model, and I don't want that risk here.

This is part of a wider tidy-up: a hard-coded GUID is moving to a constant, Active() is becoming ActiveProjectId(), and unused code is going away. Other callers of the old property name elsewhere in the project still need a look, or they won't compile. Behaviour should not change. A test should load a manifest and check that MinimumVeltebexVersion returns the GA minimum, and that SatisfyMinimumVeltebexVersion still returns true when the versions are equal.